The trial ranking detail panel can break or show the wrong heroes when its data arrives before all six hero head objects have finished loading. Heads load asynchronously, and the display code assumes all six already exist in slot order. When opening the panel quickly, or when heads load out of order, it can index past the end of the list or put a head under the wrong slot. Each slot should show the right hero however the loads time out.

At the moment the head objects come in through a load callback that calls `_headObjList.Add(go)`. So the list fills in completion order, not slot order, and it is shorter than six until every load has come back. The method that fills in the detail data loops `i` from 0 to 5 and indexes `_headObjList[i]` directly. The comment already admits this assumes all six heads have loaded. If the data is set first, that indexing runs past the list. If the callbacks finish out of order, the hero data lands on a head parented under some other slot's `_heroRoot`. The callback already captures `index` per slot, so the fix is to key on it. I'll pre-size the list to six null entries and assign `_headObjList[index] = go`.

That covers order but not timing. The display loop will skip null entries, and each load callback will apply the data itself when it finishes. If `detialData` is already set and `index < detialData.heroDataList.Count`, the callback activates the head and calls `SetHeroDetialData`. Otherwise the head stays inactive as before. A late head with no hero behind it is already hidden, because it starts with `SetActive(false)`. The other choice is to wait until all six have loaded before showing anything. That delays the whole panel and needs a counter, so filling per slot is simpler. A test should set the data before any head loads, then finish the loads in reverse order. It should check that each visible head under `_heroRoot[i]` shows `heroDataList[i]`, that slots past the count stay inactive, and that nothing throws.